In the single-entry edit form, the refer controls and the icon controls are always hidden when the form loads, so users cannot see or set an entry's refer permission or icon even when it applies. The refer controls should reflect the entry, and the icon controls should appear on devices that hold icons.

At the end of the load routine in FSingleEdit, after the send mode is appended to the title, the code sets btnSetRefer_AcsD, lblReferName, lblRefer_Acs, lblIcon, pctIcon and btnIconSet_AcsD to invisible unconditionally. Whatever earlier code does with those controls is overridden. The program-key settings screen has the same pattern: it hides btnReferenceSet and the refer-permission labels even after ObjectToGUI_ReferLicence has filled them, so both places need the same fix.

For the refer controls I simply drop the forced hiding and leave their visibility to the code that fills them from the entry; that path probably already sets them, but it still needs a look. For the icon controls I tie visibility to myDeviceInfo.AdminDeviceInfo.EnableFunctionInfo2.FunctionBitStatus.IsFEK rather than always showing them, since only such devices hold icons. I should check that myDeviceInfo is populated at this point. Tests should pin down icon controls visible when IsFEK is true and hidden when false, and refer controls no longer hidden regardless of the entry.